The device-status waiting and reading helpers no longer build against the updated BACnet stack, whose device-status enumeration has renamed members and no longer offers the placeholder status they use for failed results. They need to compile again, and failure results must behave exactly as before.

In this helper, the internal result starts as a failed placeholder carrying `EBACnetDeviceStatus.Unknown`. When the retry loop runs out, the method returns a failure with that same status and `result.ResultFlags`. The updated enumeration renames members, for example to `DownloadRequired` and `Operational`, and `Unknown` probably no longer exists. The nearest equivalent seems to be `AnyOrDummyValue`. Its name matches how the value is used here: a filler in failed results, not a status anyone should act on.

I will change only that value in both places. The control flow stays the same, and the failure flags still come from the last attempt. I could reuse a real status such as `Operational` as the filler, but a caller might take it as a real reading. Callers of `WaitForDeviceStatus` that pass renamed statuses need the new names too. `RESTARTING` in the firmware session still needs a look. A test should check that exhausted retries return a failure carrying the last attempt's flags and `AnyOrDummyValue`.